Several test comments in the NORSAREL test suite begin with "Issue N:" prefixes, such as "Issue 4:", "Issue 6:" and "Issue 8:". These refer to tracking numbers that mean nothing to someone reading the tests. The comments should describe what the tests cover on their own, without those prefixes, so the suite stays readable.

In ProfileTests, two comments carry an issue prefix. One sits on SessionProfileIsBuiltAndClosedWithItsZones, and the other sits on the Profile helper that builds a profile row by row from 100 up. The sibling test file has the same pattern on its zone-kinds comment, on the zone-rules helper Breached, and on the nearest Long/Short zones test. The text after each prefix already says what the test checks, so the number adds nothing. It also goes stale if the numbering changes. I'll drop the "Issue N:" part and capitalise the word that now starts each comment. I'll keep the rest of each sentence as it is.

Rewording the comments more heavily is tempting, but it would change wording others already know, for no gain. This is purely a change to comments. No test code or assertion behaviour changes, so no new test is needed. A normal build and a run of the existing tests are enough to confirm nothing shifted.